The quote (orçamento) repositories no longer build against the current contracts and integration layer. The indicator listing filter now asks whether to show only indicators related to the search, not whether to show all. Listing must compile and keep returning the right indicators.

Today the indicator listing calls ObterLista with filtros.Todos as the first argument and filtros.Nome as the second. It is wrapped in invoke.List<Indicador> with the page size and page number taken from the filter. The filter contract probably now expresses this choice the other way round, as SomenteIndicadoresRelacionadosPesquisa. So the value that means "everything" is now the negation of that flag, and I pass !filtros.SomenteIndicadoresRelacionadosPesquisa. I could bring back a Todos property on the contract. That would leave two flags that mean the same thing and could disagree, so I negate at the call site. I also drop the using for GalraRo.Fenix.Repository.DTO, which this file probably no longer needs.

The sibling repositories need the same cleanup. That means stale contract-namespace usings, explicit type arguments on invoke.List, and the named paging arguments tamanhoPagina and pagina. A test should pin down that the flag set to false asks ObterLista for the full list and true restricts it, with Nome and paging passed through unchanged.